When the value-label window is opened from the menu, it starts with no variable loaded, even when a row is already highlighted in the variable list. Variables with blank code labels, such as a "To search" variable from var_ftransform, also show empty labels. The window should open at the highlighted variable and show usable labels.

At the moment, view_inputlabel's load code only clears the history (txthis) and resets curcodeidx. It never looks at MainFrame.varvw. Because of that, a user who highlights a variable and then picks the menu item lands on an empty form. The fix is to check whether varvw.SelectedIndices has any entries and, if it does, call labelSltVidx with the first one. That way it matches what the user highlighted, and when nothing is highlighted the form opens as it does now.

In the parsing routine, f(2) holds the tab-separated codes and f(5) holds their labels. When f(5) is blank, vb comes out with an empty label per code, or just one. My plan is that when f(1) > 0 and Trim(f(5)) is empty, f(5) takes the value of f(2), so each code becomes its own label and vc and vb line up. I'm reading f(1) as the number of codes, but I still need to confirm that. The comparison f(1) > 0 relies on implicit string-to-number conversion, which is probably fine in this project. A test should open the form from the menu with one row highlighted and check two things: that the form shows that variable, and that a variable with blank labels lists its codes as its labels.